When menu cards drop in, their random hanging height comes from `maxframes`, the frame-count limit. Raising or lowering how many frames exist would silently change the visual jitter. The jitter should stay a fixed cosmetic range, independent of the frame count.

In `initcatlist2menu` and `initgamelengthmenu` the card starts at y 175 and then gets `UnityEngine.Random.Range(0,maxframes)` added. The int overload excludes the upper bound, so the drop is 0 to maxframes − 1. The comment above that line says the offset exists only so cards don't look aligned. Tying it to `maxframes` couples a layout detail to an array-size constant, so any change to frame capacity would also move how far the cards hang. I'm replacing it with a literal range of 0 to 32 (0–31 in practice), which matches the other menus being updated the same way. I'm not adding a new named constant because the sibling menu files use bare literals for these jitters too.

The rest of the setup stays as it is. `framezloc`, `framexlocfinal`, and `frameylocfinal` (start minus `frameswinglength`) are unchanged. Other uses of `maxframes` still need a look in the files I'm not touching. A test could check that each title's y falls between 175 and 206.